The product detail and listing actions, and the customer login check in this controller, are harder to read than they need to be. The login check returns bare numbers from 0 to 6, so anyone reading it, or the code that consumes it, has to guess what each outcome means. There are also small redundancies: a temporary variable used only to fill the author's full name, and a list that is materialised twice. I want this cleaned up so each login outcome has a readable meaning. Behaviour must not change, and callers must get exactly the same integers as today.

The login check method signals its result by returning plain integers. It returns 5 when an external-provider customer already exists and is active, and 6 when email or password is blank. It returns 4 for a provider-only account with no password or for a wrong password. Once a customer is found, it returns 2 for active with a join date, 3 for inactive with a join date, and 1 for inactive with no join date. Otherwise it returns 0. Nothing in the method says what these numbers mean, and the Vietnamese comments only partly help. The product detail action also builds the author's name into a local that is used once, and the category listing calls ToList twice in a row after OrderByDescending.

I want named values for the outcomes, so I will return members of a CheckStatus enumeration cast to int. The names are HaveLogout, Blank, UserNameOrPassWord, HaveLogin, BlankAccount, NewPost and NoUser. I keep the method's int return type rather than changing it to the enum. Callers, and whatever reads the result on the client side, probably compare against the raw numbers, and changing the signature would ripple into them. That makes the one hard constraint that each enum member's underlying value must equal the literal it replaces: HaveLogout 5, Blank 6, UserNameOrPassWord 4, HaveLogin 2, BlankAccount 3, NewPost 1, NoUser 0. If the enum does not already have these explicit values, I need to define or check them, because relying on declaration order is fragile. The two different situations that both return 4 stay merged under one name, exactly as now.

The other edits are pure tidying. I assign ViewBag.FullName directly from the conditional expression, still giving an empty string when no user matches CreateBy. I drop the second ToList, since the first already gives a List of Product. The same inline-the-temporary and rename-for-clarity pass runs through the sibling controllers, such as the footer text, the interface detail author name and the domain warehouse loops, so this file follows the same style. None of those edits change control flow.

A test should go through every branch of the login check and assert the integer it returns is unchanged. That covers an existing active provider customer, blank email, blank password, a provider account without a password, a wrong password, the three Active and DateJoin combinations, and an unknown email. Another test should confirm FullName is empty when no user matches and is "First Last" when one does.